The "related chords" setting is handled inconsistently. The views that draw chords each read the mode with a different vocabulary (Full, Single, Root, Disabled), so one choice in Settings can put the chord name on top in one place and the related name on top in another. The setting should offer exactly three choices, labelled "Off", "Related" and "Chord type". Every view, including the chord toolbox, should order the two names the same way for each choice, and the choice should survive an app restart. Users need to see one consistent layout wherever chords appear.

In the toolbox, each related-chord button builds `mainChord` from the descriptor's root plus the `ChordDescriptor` user name, and `secondaryChord` from `RelativeName`. When `Settings.RelatedChordsMode` equals `Full`, `mainChord` becomes the small `SuperText` and the relative name becomes `Text`. Any other mode swaps them. The toolbox setup disables `_scaleChordsButton` and keeps `ScaleChordsMode` off when there is no `IOSEditor` or the mode is `Disabled`. The chord views check `Single` or `Root` to decide which title goes in the top row. Each view names its own "swap" value, and nothing ties Full, Single and Root to one user-facing choice. That is the cause of the mismatch.

I am reducing the enum to three members that match the spinner labels. `Off` replaces `Disabled`. `PrimaryRelated` is the "Related" option. `PrimaryChordType` is the "Chord type" option. One option is to keep the old names and map them in each view, but that keeps four values for three choices. It also leaves every reader guessing what "Full" means.

In this file the two button-text branches now compare against `PrimaryRelated`, and they keep the same swap they had under `Full`. The two disable checks compare against `Off`. The comment at the end of setup still holds: scale mode is set last because its setter touches views created earlier. In the chord views, the `Disabled` checks become `Off` and the swap tests become `PrimaryChordType`. Any other reader of the enum needs a look too. That includes the settings spinner adapter and the persistence code, which probably stores the value as an integer or a name and may need a migration for old saved values. A toolbox button under `PrimaryChordType` falls into the non-`PrimaryRelated` branch, so it puts the relative name in `SuperText`. I should check that this matches the chord views for the same mode.

The settings round-trip test should pin down three things. The spinner `spnRelated` lists exactly "Off", "Related" and "Chord type" in that order. Picking position 2 stores `PrimaryChordType` in `Settings.RelatedChordsMode`. After a restart, the spinner shows position 2 again. These checks make the labels, the enum order and persistence all agree.